The shared SetValue helper used by model property setters across the Package, Inventory and Notice catalog types now needs to be told the owning type explicitly. Every setter, including the four in Sequence, must keep storing values and reporting the right property name.

In Sequence, the Id, Ordinal, Invoker and Entry setters call SetValue with a storage key, the value and a lambda such as o => o.Id that picks out the property. The lambda's parameter type cannot be inferred from the lambda alone. So once SetValue takes the owner type as its own generic parameter, probably instead of getting it from the enclosing class, these calls no longer resolve. The fix is to give each call the declaring class as the type argument, SetValue<Sequence>, just as Manifest, PackageFile, PackageInvoker, Notice and the others do.

Casting the lambda parameter would also work, but it is noisier and easier to get wrong. The type argument has to be the declaring class, because a different class would bind o to the wrong members. The keys and the getters stay as they are: "id", "order", "invoker" and "entry", with the "order" getter still defaulting to 0. I should check the setters in the files I have not looked at yet. A test should set each property on a Sequence and check that the getter returns the value and that the property name reported is correct, for example Ordinal for the "order" key.